The hydrology and time-of-concentration input checks in the HHSolver domain still pull message keys and shared constants from the Stormwater public-objects namespaces. That ties the solver to a layer it should not depend on, so it cannot build or be reused on its own. The solver should own the message keys and the validation source key it needs. Every error these checks raise should keep the same level, arguments, units and unit labels, so users see the same notifications as today.

Today the catchment C-area validation reports its errors with keys from CalculationNotificationStrings: TableNoItem when the table is empty, CatchmentCAreaCCoefficientInvalid when a coefficient is below 0 or above 1, and CatchmentCAreaAreaInvalid when an area is zero or negative. Each error uses StormwaterConstants.SourceFileForValidation as its source. To find these, the file imports Syrofen.Calculations.Stormwater.PublicObjects.Domains.StormSewerScenarios, .Domains.StormSeweres and .ObjectStores.Providers. As far as I can tell, that is all those imports provide here. The Tc collection and the individual Tc methods (user-defined, rainfall depth, TR-55 flow area and wetted perimeter) depend on the Stormwater side in the same way, so the dependency is spread across the solver.

I could keep the imports and accept the coupling, or move the keys into some shared support library. I would rather have the solver own exactly what it uses. I will add a solver-side holder for the validation message keys, referenced as HHSolverValidationMessages. I will also add a StormwaterConstants class in Syrofen.Calculations.HHSolver.Domain whose SourceFileForValidation is "PreCalculationSource". This file's namespace is nested under that one, so the constant resolves without a using directive, and the three Stormwater imports can go. Syrofen.Domain.StormSewer stays. The Tc files also need it for the new message references, and the unused EPANet, Meteorology and support imports elsewhere can be dropped at the same time.

The key names must match the old ones exactly, or message lookup will break. TableNoItem, used here, is a different key from TableNoItems, used by the Tc collection, and both have to exist. The TableNoItem call passes the key without ToString() while the other calls use ToString(), so the new holder has to accept both forms. I will keep the argument arrays, units and unit labels exactly as they are, including the { 1, fieldLabel } arguments and the empty string[2] on the empty-table error.

Tests should pin down four things. An empty table gives one error with the TableNoItem key. Coefficients of exactly 0 and 1 pass, while values just outside that range fail with the coefficient arguments and the 0.0/1.0 bounds. An area of 0 fails and a small positive area passes. Every notification carries "PreCalculationSource" as its source.